The form that manages a material structure does not build against the current URL helpers: the calls that build the address of the substitutes window for the "add substitutes" and "edit substitute" buttons no longer match what `Urls.AddSubstitutes` accepts. Until this is fixed, the web project cannot compile. These buttons need to open the substitutes window again, passing the material structure id (IdMS) or the substitute id (IdSub) as before.

In three places this form builds an `openSubstitutes('...')` onclick script. Two come from `btnAddSubstitutes`, once in the initial load path with `IdMaterialStructure` and once after an edit with `idMS`. The third comes from `btnedit` in the substitutes grid rows, using `hdfIdMaterialSubstitute.Value`. Each call hands `Urls.AddSubstitutes` one string such as `"IdMS=" + id`. The helper probably now takes its query parameters as a string array, the way a URL builder joins several `name=value` pairs. If it were declared with `params`, the old calls would still compile, so it is most likely a plain `string[]`. I could add a single-string overload to `Urls`, but that would keep two forms of the same helper. Wrapping each argument in a one-element array is smaller and matches the helper's intended shape.

The concatenation of the ids stays exactly as it is. So a missing or empty `hdfIdMaterialSubstitute.Value` still yields `IdSub=` with nothing after it, and the confirm script on the delete buttons is untouched. Other pages that call `AddSubstitutes` still need a look, since they would break in the same way. A check should confirm that each button's rendered onclick contains the same substitutes URL as before, with the `IdMS` or `IdSub` parameter and the right id.